The dictionary that maps property types to combo box positions in the DevTool is named as if it were keyed by data type. That misleads anyone reading it, especially since a real data-type map sits right beside it. Rename it so the name matches its contents.

The field `_map_dataType_comboBoxItemId` is declared as a `Dictionary<ModelPropertyType,int>`. It is filled by walking the property-type items and storing each one with an incrementing index. It is read in two ways: by indexing with `property.Type` to set `PropertyTypeCombo.SelectedIndex`, and by a reverse `FirstOrDefault` lookup from the selected index back to a `ModelPropertyType`. Nothing in it relates to `DataType`. The neighbouring fields `_map_dataType_parentNodeId` and `_map_dataType_stackPanel` really are keyed by `DataType`, so the shared prefix suggests a relationship that does not exist. Renaming to `_map_propertyType_comboBoxItemId` keeps the existing `_map_key_value` naming pattern and fixes only the misleading part.

This is a pure rename. Behaviour does not change, including the KeyNotFoundException on the indexer and the default-value fallback on the reverse lookup. Every use has to be updated: the declaration, the population loop, the selected-index assignment and the reverse lookup. Since this is a private field of a partial class, these probably span several files. I'll search the project for the old name before building. There is nothing new to test. A successful compile plus the existing combo box behaviour is enough.